Building IPP parameters today means spelling out the long `ValueTag` member names such as `INTEGER_INTEGER` or `CHARACTERSTRING_KEYWORD`. These read badly and do not match the names used in RFC 8010. Callers and the new request tests want short names like `ValueTag.KEYWORD`, `ValueTag.CHARSET` and `ValueTag.INTEGER`.

The `ValueTag` enum ends at `CHARACTERSTRING_MEMBER_ATTR_NAME = 74`. All of its members carry a category prefix such as `INTEGER_`, `OCTETSTRING_` or `CHARACTERSTRING_`. Code that builds an `IPPRequest` from `IPPParameter` values, and the test that checks the RFC 8010 encoding, reads more naturally with the bare names. So I want `INTEGER`, `BOOLEAN`, `ENUM`, `OCTET_STRING`, `NAME`, `KEYWORD`, `URI`, `CHARSET`, `NATURAL_LANGUAGE` and `MIME_MEDIA_TYPE` available.

Renaming the existing members would break every current caller. I will add the short names as aliases that take the value of the long ones, so both sets of names compile. The aliases are not new tags, so the same byte goes on the wire either way. One side effect is that `ToString()` or `Enum.GetName` may return either name for an aliased value, so any code that logs or parses tag names probably needs a check. The comma after 74 is required. The encoding test should confirm that `CHARSET` writes 0x47, `KEYWORD` writes 0x44 and `INTEGER` writes 0x21.